The gameplay scene has no enemies outside the zombie modes. The competitive mode's manager has no gangster to spawn and no place to spawn one. The hostage-rescue and bomb-defusal rounds have no gunmen at all. A competitive round can only be "won" by setting the kill counter and forcing the game-over screen by hand.

These three modes should have armed gangsters that wander the map, shoot the player on sight, take body and head hits, and die. Killing them should count in the mode being played. The competitive round should have four of them, so it is won by actually killing every gangster.

Today the scene builder wires the competitive mode by adding a GangsterQModeManager to the GangsterMode object and leaving it empty. The hostage and bomb managers get only their hostage, bomb and place or site points. The only enemy factory is Zombie, which builds a "Zombie"-tagged object with an agent, an Animation with five clips, ZombieQ with its roar time and hide points, ZBSound, ZombieQAnim, a body collider and a "head" child collider wired into headObj, and then makes it a prefab. The new GangsterQ role needs most of that same body, but with different pieces. Its tag is "Gangsters", which the tests look up with KillAll("Gangsters"). Its clip set is idle, walk, shoot, hited and death, the names its Start registers. Its sound component is GangsterSoundControllerNew, which it fetches with GetComponent in Start and calls on every shot, so the prefab must carry it.

I could copy Zombie into a Gangster builder, or add a flag to Zombie to switch between the two. Copying duplicates the collider and head setup, which has to stay identical for head shots to work the same way on both. A flag would tangle the zombie-only fields into the gangster path. Instead I'll pull the shared part into a generic Enemy<T> constrained to RoleImp. It sets the tag, the agent, the clips (keeping "hited" at 0.5 seconds), fullBlood, both colliders and headObj, and returns the role. Zombie and Gangster then add only what is theirs. The short hit clip matters for gangsters too: PlayAnim moves a hit gangster to FindingPlayer once the clip stops playing.

Reordering the zombie build changes the order in which components land on it. ZBSound and ZombieQAnim now come after the colliders instead of before them. I expect nothing depends on that order, but code that takes the first component of some type off a zombie still needs a look. The boss scale and the prefab step stay as they were, now reached through zombieQ.transform and zombieQ.gameObject.

I'll build one gangster prefab and one set of five spawn points under "GangsterPoints". Both go to all three managers: the competitive manager gets gangsterPref and spawnPoints, and the hostage and bomb managers get the same two fields. Only one mode object is active at a time, since all five are switched off at the end of setup, so sharing the array is fine. The competitive manager gets gangsters set to 4. The hostage and bomb managers must have matching gangsterPref and spawnPoints fields, and they decide for themselves how many to spawn. The hostage test expects a kill count of "3/3", so I should check that manager's count agrees. The file's opening comment should list gangsters among the prefabs.

There are edge cases in the tests. The shared Shoot helper loops while the part exists. A dead gangster probably keeps its object and only loses its collider and becomes "GangstersDeath", so Shoot should also stop once the collider is disabled, or it would keep firing at a corpse. KillAll needs a tag parameter that defaults to "Zombie" so the existing zombie tests stay unchanged.

The tests should pin down the following. A competitive round is won by killing every gangster with shots and a grenade, and the result counts for its map. The first gangster shot ends up tagged "GangstersDeath". In the hostage round the gangsters can be cleared and the kill counter reads full before the rescue proceeds. The bomb and zombie endings should still reach their result screens after the delays those managers now apply.